Each UI test starts a process with fresh statics, but the accessory adapter helper keeps its state from earlier tests. Because that helper now follows the connection that set it up, stale state could leak between tests. The helper should start clean in every test, like the other per-process helpers.

Start() in the test base already resets the non-public, non-readonly, non-constant static fields of AlertHelper, GoogleAnalyticsHelper and VehicleReportingHelper. Value types go back to their defaults and references go to null, so each test looks like a newly started process before UIApplication.Launch(). AutomaticAdapterHelper is not in that list. Its statics survive from one test to the next. The helper now appears to follow the OBD2Device of the attempt it started with, through events like ConnectingCanceled and ConnectionStatusDetailsChanged. So a singleton left over from an earlier test is probably still subscribed to an old device, and a wait could hang or end early.

The simplest fix is to add the type to the same reflective reset rather than write a special reset method into the helper. That keeps the "fresh process" idea in one place. I still need to check that the helper's Instance is lazily created from a static field that isn't readonly, since readonly fields are skipped. The new CancellingReleasesTheAccessoryWaitAtOnce test depends on this. It cancels an ExternalAccessory attempt and expects WaitForConnect(5000) to return in under 1000 ms, which requires the helper to be following the current device.